The sleep routine calculates how many hours the player sleeps using a one-letter local variable, `t`. Anyone reading the wrap-through-midnight formula has to look back to see that `t` is the wake hour. The variable should be renamed so its meaning is obvious. Sleep behaviour must stay exactly the same.

In the sleep method, `sleepStopTime` is copied into a local `t`. Then `sleepCounter` is set with a conditional. If `t` is at or below the current `GameControllerSecond.unistorm.Hour`, the count is 24 minus the gap. Otherwise it is the plain difference. The comment above the formula already describes the wrap in terms of a wake hour, for example 22 to 7 giving 9 and the same hour giving 24. The name `t` hides that, so I'm renaming it `wakeHour`. The rename is local to this method, so nothing else in the file or project needs to change.

I'm keeping the local copy and not reading `sleepStopTime` inline. The copy fixes the value once and gives the formula a readable operand. I'm leaving the `<=` comparison alone, so the same-hour case still yields 24.

A test should pin these cases: wake hour below the current hour (22→7 gives 9), above it (3→7 gives 4), and equal to it (24).